The in-game state keeps one set of per-player ship sounds (idle, guns, boost empty, boost recharged), but their size and the loops that create and stop them are written as a bare 4. That is not tied to how many local players the game supports, so the two can drift apart. The class also carries many casts and parentheses that do nothing, which makes the drawing and particle code harder to read. Tie the sound slots to the real player count and tidy the noise, with no change in how the game plays, sounds or looks.

Right now the four sound-instance arrays for the light jet are each sized with the literal 4. The loading loop also runs to 4, creating an instance per slot and setting the idle one to loop. The loop that stops every sound when the match ends runs to 4 as well. Nothing in those three places says that 4 means "one per local player". If the supported player count ever changed, the arrays and loops would quietly disagree with the rest of the state. Either some slots would never be used, or a player index would run past the end of an array. This work sits alongside tidying elsewhere in the project, where bare ship-type slot numbers become enum names and a bare friction factor becomes a named value. This file should get the same care.

I'll size all four arrays, and bound both loops, with the named local-player constant, NUMBER_OF_LOCAL_PLAYERS_IN_GAME. Sizing them from the live player count of a given match would be worse. The instances are created once at load time, and the end-of-match stop loop assumes every slot exists. A fixed bound keeps each slot filled, and keeps the stop loop from touching a null entry. One thing I need to check: these arrays are field initializers, so the constant must be a const or static that a field initializer can reach, not an instance member. I also need to confirm it really is 4 today. Otherwise this is more than a tidy-up.

The second part is removing casts and parentheses that change nothing. In the blur setup, 1.0f divided by an integer width or height is already float division, so dropping the float cast still gives about 0.00078 at a width of 1280. For the health fraction I keep one cast on the numerator. That alone forces float division, so the second cast can go. The respawn text divides an unsigned counter by 10.0f, which is already float division, so 57 still shows "Respawn in 5...". Elements of a List of Bullet are already Bullet, so the cast in the collision check is empty. The rest is only extra parentheses: around 15.0f in the elapsed-time step, and around the int casts of ShipType values and GetShipType() when indexing the particle-system and bullet-texture arrays.

For edge cases, the health bar is where a careless edit could turn float math into integer math. If both casts went, and GetHealth and GetMaxHealth return integer types, half health would give 0 and the bar would shrink to its 10/scalar stub. So the single remaining cast has to stay on the left operand. In the respawn string, removing the outer parentheses around the int cast is fine, because the cast binds tighter than the string concatenation. The elapsed-time step is still truncated to whole milliseconds, so a deltaTime of 16 still advances the clock by 240 ms.

Nothing else in this file has to change to go with this. Any other code that indexes these sound arrays by player index must stay below the constant. Since the arrays and both loops use the same bound, they stay in step with one another. The particle-system slots keep their existing layout: four ship types get systems and the fifth slot stays null.

A test should pin down that nothing has changed. Each of the four sound arrays should have one non-null instance per local player after loading, and the end-of-match stop should run without a null reference. The health bar at width 640, half health and scalar 1 should still be 106 pixels wide. A respawn counter of 57 should still read "Respawn in 5...", and anything below 10 should read 0. The blur step should still be one texel.